The mailbox recovery code that reads ESE tables and rebuilds message bodies depends on shared state whose field names say nothing. Examples are the JET session and database handles, the message code page, the default charset name, the temp work path, and the attachment-name buffer. The comments repeat these names, so reading the row-reading and body-decoding paths means tracing each field back to where it is set. I want these fields renamed to say what they hold, across every file that uses them, with comments kept in step. Recovery output must not change.

Right now the item-reading method opens a column read by copying OkurXd8Xh3 into a local JET_SESID. It passes that session together with Ymcre1So5F to RetriveColumnNames and then ReadColumnValue. When the UTF-8 decode contains a marker, the note-body path re-decodes with GetEncodingByName(A1khePTHnl). The RTF path calls DecompressRtf(bodyBytes, GrkhSNaZbx, Gm8rzuAZcb). Nothing in these names tells a reader that the first two are the JET session and database handles, that the third is the message code page, or that the last is a working temp directory. The inline comments make it worse, because they point readers to "Ymcre1So5F" and "A1khePTHnl" as if those names explained anything.

The same fields are used in several other files. The 2003 and 2013 table readers copy OkurXd8Xh3 and pass Ymcre1So5F the same way. DetectEncodingFromBom builds a file path from replacePath(Gm8rzuAZcb). The charset lookup falls back to ysThTqcm5I, and NeedsByteDecoding compares it against x-cp-20001 and x-cp-placeholder. The attachment step resets NCHhYwvk6B and passes EbShhSSjW7 to UplAioGxXD. The column loop iterates GpPThP2Vmv. So the cause is one set of shared members with unclear names, and the fix has to cover every use of them together or the build breaks.

I am choosing to rename the members where they are declared, not to add local aliases at each call site. A local like `session` already exists in this method, but it only moves the question one line up. Aliasing in every method would also leave the comments in the other files still naming the old fields. The new names are jetSessionId, jetDatabaseId, messageCodePage, messageCharsetName, workTempPath, stmAttachmentNames, currentStmFilePath and tableColumn. Each one describes how the field is used at its call sites. I am leaving GrkhSNaZbx alone for now, because its role in DecompressRtf is still unclear to me and I would rather not guess at it. I am also not touching the dwASLo7YBS string lookups. Their arguments stay as they are.

Most of the care goes into consistency. NeedsByteDecoding is static and reads the charset field directly, so that field is probably static, and the renamed declaration has to keep whatever modifiers it already has. The ref argument to UplAioGxXD has to stay a ref to the same field, so that resetting it to "" before the call still clears leftovers from the previous record. Every comment that names an old field gets the new name. That includes the ones about the catch returning the default charset with found false, and the one about a slice that strips down to nothing while found stays true. I also need to search for any reflection or name-based serialization that might look up these members by string. That still needs a look before I call the rename purely mechanical.

Nothing else about behaviour should move. The exception handling that swallows errors and returns partial results stays exactly as it is. So does the schema check that returns raw rows, and so does the RTF strip and ReplaceText sequence. This is a naming pass, not a fix to those paths.

For verification, a clean build across the project is the first check, because a missed reference fails to compile. Beyond that, a regression test should run the same sample database through the 2003, 2010 and 2013 readers before and after, and compare the output. Body text, MessageType, header fields and the attachment names string should all match byte for byte. The test should include one message that takes the code-page re-decode branch and one that takes the RTF branch, because those are where the renamed code page and temp path actually matter.